Restarting while another player is still paused leaves stale pause state behind. After the restart, a single player pausing can freeze the whole game when time should keep running. Pause state should start fresh with each new set of players, so a restart never carries over old pauses.

Pause state lives in the static PauseLogic.PauseCanvases, keyed by player object, along with the PauseLogic.IsPaused flag. Neither is reset when the players are rebuilt. So if player 1 is paused and player 0 restarts from its own pause menu, the old entries and the flag survive into the new round. The next single pause then looks like everyone is paused, and Time.timeScale probably drops to 0. The natural place to fix this is PlayerManager, where PlayerList and the counts are already cleared before players are spawned. Clearing PauseCanvases and resetting IsPaused there ties pause state to the player roster. Patching the restart button handler alone would miss other paths that respawn players.

The test pins this down. Player 1 stays paused while player 0 pauses, clicks Restart and confirms with YesButton. After a couple of frames, player 0 pauses again. Exactly one canvas should exist, Time.timeScale should stay at 1, and no exceptions should be raised.